A coin created directly in code, rather than read from a level file, does not come up as a working coin. Constructing it should give it the normal coin sprite so it can be drawn and collected. Copying a gem should also keep its point value instead of dropping it.

The Gem constructor loads its texture and collected sound in one go through Level.Content, using TextureName and CollectedSoundName as they are at that moment. It sets CollectedSoundName to "Sounds/coin" beforehand, but nothing in the constructor sets TextureName first. So a Gem built straight from code, the way a test or an event would build one, probably reaches the load with no usable texture name. I will set TextureName to "Sprites/Coin" next to the sound name, before the load. The loader can then stay as it is, and level-file gems can still override the name afterwards. I will also shorten the doc comment so it no longer tells callers to rely on field state.

Clone copies CollectedSoundName, Deadly, Event, NoBounce and Visible, but not PointValue. A copied gem therefore loses its value, and I will add that field to the copy.

The test should place a coin built in code so its circle sits centred in the player, and check that it leaves level.gems after one frame. It should use a level that has no sounds, and then check that the level still reaches its exit.